Querying units by range or collision always requires passing an explicit flag about dead units, even though most callers just want living ones. I want shorter calls to these lookups that leave dead units out by default, so gameplay code stays readable.

Today `FindUnitsWithinRange(position, range, includeDeadUnits)` forwards to a four-argument version with 0 as the last argument. `FindCollidingEnemies(srcRect, includeDeadUnits)` builds its list directly. There is probably also a two-argument `FindClosestCollidingEnemy` taking a rectangle and the flag; I still need to confirm it. Every caller has to spell out the boolean, which is almost always false.

I'll add shorter overloads for these three lookups, each passing false for the flag. I could give the existing parameter a default value instead. But the file already chains overloads, as the range lookup does with its trailing 0, so I'll follow that style. The existing signatures stay, so current callers keep compiling and nothing else has to change. Callers can be simplified later if we want.

A test should pin down two things. Each short form must return the same result as the explicit false call. And a dead unit inside the range or rectangle must be left out.